The V2 product attribute value service and repository interfaces put the "V2" suffix after the role word, unlike the naming pattern wanted across the business layer. Rename them so the version sits right after the entity name and the role comes last, keeping behaviour unchanged.

Today ProductAttributeValueServiceV2 implements IProductAttributeValueServiceV2 and takes an IProductAttributeValueRepositoryV2 through its constructor, storing it in _productAttributeValueRepository. The concrete repository, ProductAttributeValueRepositoryV2, implements IProductAttributeValueRepositoryV2. The interface names end in the version marker rather than the role, which is the inconsistency I want gone. I am renaming the interfaces to IProductAttributeValueV2Service and IProductAttributeValueV2Repository, but leaving the concrete class names, the field name and the constructor shape as they are, so only the contracts move.

The interface declarations themselves, the repository class's implements clause, and every consumer that injects these types, probably controllers and the DI registration, must switch to the new names or the build breaks. In the same pass the repository gains a FindAsync overload that looks up a value by applicationId, attributeId and code, which the interface will need to declare. A test should confirm that the container resolves the service through the new interface and that the service still receives the repository.